The precompiled protobuf serializer for the log data no longer matches the message types. PvpDamage.DamageType now has DODGE and HEAL where the serializer still names ONE_HIT_KILL and IMMUNE. The parts of Log_ProtoBuf_DataSerializer also disagree on which namespace they live in, so they do not form one class. As a result the client cannot build or round-trip PvP logs through LogProtocol. The serializer should use the current enum members and be a single class, so that PvP damage types and the other messages survive a write and a read.

In this file, Log_ProtoBuf_DataSerializer is a partial TypeModel declared inside namespace Log_ProtoBuf_Data. The Write path for PvpDamage.DamageType switches on the enum. It emits wire number 0 for NORMAL, 1 for CRITICAL, 2 for ONE_HIT_KILL and 3 for IMMUNE, and throws through ThrowEnumException for anything else. Read mirrors that mapping from field values 0 to 3 and throws on an unknown wire number. The enum's members are now NORMAL, CRITICAL, DODGE and HEAL, so the two cases that name ONE_HIT_KILL and IMMUNE refer to members that no longer exist. I keep wire numbers 2 and 3 and point them at DODGE and HEAL. That keeps the switch covering exactly four members, and Write and Read stay symmetric as the comment in the file demands. Data already written with 2 or 3 will now read back as DODGE or HEAL. That is probably what the data model intends, but it is worth a look before old logs are replayed.

The namespace problem matters as much. Another part of the same partial class sits at the top level, with no namespace. A partial class only merges with declarations in the same namespace, so this file and that one currently declare two different types. I could wrap every part in the namespace instead. But the top-level form already exists, and the callers and tests reach the class through LogProtocol with only a using directive. So I drop the namespace block and its closing brace here and add using Log_ProtoBuf_Data, though the short Log_ProtoBuf_Data.PvpDamage names in the switch cases keep resolving without it. The other serializer part that wraps itself in the namespace needs the same treatment. Other partials should also be checked for enum members that were renamed, such as HeroUpgradeType becoming SUCCESS and FAIL and the PurchaseConditionBonus.ConditionType members.

The edge cases are the default branches. A value cast outside the four members must still throw when written. An unknown wire number must still throw when read, while unknown field numbers continue to be skipped. Neither of those paths changes. The indentation of the class body stays as it is, because it has no effect on compilation.

A test should round-trip a PvpData through LogProtocol.serializeProtoObject and deserializeProtoObject. The data should carry damages of type CRITICAL, DODGE and HEAL, in both an attack and an effect-damage action. The test should assert that the types, the values, the action order and both winner fields come back unchanged. This proves that DODGE and HEAL survive and that the merged serializer class is the one LogProtocol actually uses.